In the messenger, pressing T to toggle the contact bio window before any contact has been picked throws a null reference error. The bio window should open and close normally even when no conversation is active, and simply have no contact bio to show or hide.

The toggle in MessengerController has two branches. The closing branch hides ActiveConversation.ContactBio, then takes its animation endpoints from Options.BioWindowOpen and Options.BioWindowClose. A later block shows either ContactsPanel or ActiveConversation.ContactBio. Both places assume a conversation is already chosen. The existing comment even says ActiveConversation must be set before the panel is closed, but nothing enforces that. When the user presses T before selecting a contact, ActiveConversation is null and dereferencing ContactBio throws.

I could block the toggle until a contact is picked. But the window animation has nothing to do with having a conversation, so it is better to guard only the ContactBio calls with a null check and let the open/close transition run unchanged. The misleading comment goes, replaced by one noting the T-first case. Whatever assigns ActiveConversation probably should show its bio when a contact is later picked while the window is open, and that still needs a look.

A test should press T with no contact selected, in both directions, and check that nothing throws and the window moves between the BioWindowOpen and BioWindowClose states.